The mapper classes for the CFDI complements, such as the dividends withholding mapper, are plain classes holding only static methods. Callers therefore have to write DividendosExtension.MapingCFDIToModel(dividendos, …) and similar, even though the classes are named "Extension" and are meant to read as fluent conversions on the object being mapped. I want these mappers to be callable directly on their source values, for example a Dividendos, a DividendoModel, a Dividendo or a sequence of them, with the same results as today. The aim is consistent, more readable mapping code across the CFDI, entity and model layers.

Today DividendosExtension is a non-static class with five public static methods. Two overloads of MapingCFDIToModel take a Dividendos: one also takes a uuid and a TipoProcedencia and builds a Dividendo entity, the other builds a DividendoModel. MapingModelToEntities turns a DividendoModel into a Dividendo. MapingEntitiesToModel and MapingIEnumerableEntitiesToModel go the other way, and both return null when mapping fails. Nothing stops the class from being instantiated, and the methods can only be called through the type name, which clashes with the "Extension" suffix the class shares with PagoExtension, LeyendaExtension, ReceptorExtension and the Carta Porte mappers.

The fix is to mark the class static and put `this` on the first parameter of each method. Bodies stay untouched, so the fallbacks and null returns stay as they are. I am not switching to instance methods on the entities or models: those types belong to other layers and should not depend on AutoMapper or on the CFDI types. A static class with extension methods keeps the mapping in this layer. Existing calls written as DividendosExtension.MapingCFDIToModel(x) still compile, so callers do not have to change all at once. The overloads on Dividendos differ by arity and return type, so calls on x.MapingCFDIToModel() stay unambiguous, but I should confirm there is no other extension named MapingCFDIToModel on Dividendos in scope. I also need to check that nothing creates DividendosExtension with new or inherits from it, because a static class rules both out.

The sibling mappers get the same treatment so the pattern stays consistent. A test should call each method through extension syntax and through the type name and check that both give the same result, including null from MapingIEnumerableEntitiesToModel and MapingEntitiesToModel when mapping fails.